The test harness can build bare scenes, but there is no way yet to exercise a whole level the way the game runs it: opened from level select, with a camera and backgrounds, control and win canvases, coins flying to a collector, and a player. Because of this, death and checkpoint restart, coin scoring, winning, saving progress, unlocking levels and the lose menu's navigation go untested. I want tests to be able to open a numbered level with a chosen coin count, touch or hit objects, and follow reloads through the loading scene. The lose menu's level-select button should also open the world one level select scene.

Right now the static Game helper can make objects and load a scene built from a single callback via Scene, which registers it, loads it and steps once. That is enough for isolated mechanics like a help box or a lever. It does not cover anything that depends on a full level. PlayerController needs a camera controller, a controls canvas, a win canvas and a coin parent. Coins need a collector. Death reloads the scene through "loading". None of that can be tested today without every test wiring the same dozen objects by hand.

I'll put the scene layout in one place, a Level class whose constructor builds what a level scene contains. That is a Main Camera with a CameraController and two background transforms, a controls canvas with a GraphicRaycaster and CanvasGroup, and a win canvas that starts disabled and has four faint image children, which are probably the panel and three stars. It also builds a CoinDestroyer collector parented to the camera, with its text and bar, a Coins parent holding the requested number of coins at x = 3 + i, and the player wired to the camera, both canvases and the Coins parent. Gravity on the player goes to zero because nothing here provides ground, so the player stays on its line. The fields are public and readonly so tests can reach each part.

The important detail is reloads. When the player dies, the game goes through "loading" and back into the level, so the level scene has to be rebuilt by the engine and not by the test. So AddLevel registers the scene with a build callback that assigns a static Game.level, and it also registers a "loading" scene holding a Text and a LoadingBehaviour. After a reload, a test picks up the fresh instance from Game.level. Play mirrors what level select does. It sets RunTimeData.currentLevel, loads "level_N" and steps one frame so Starts run. I could have extended Scene, but it takes an arbitrary build action and knows nothing about level numbers or the loading scene, so a separate entry point reads better.

Contacts need helpers too, since the engine fakes physics. Touch sends OnTriggerEnter2D (or another message, such as OnTriggerExit2D) with the other object's Collider2D. Hit sends OnCollisionEnter2D with a Collision2D built from the other object's collider and a contact point. Both use SendMessage on the target's game object, so any component that handles the message reacts.

Separately, UILoseBehaviour.OnClickButtonLevelSelect targets "level_select". The menu test expects "world_one_level_select", so that target changes to match the scene name the other menus probably use. That is worth checking against the rest of the menus.

Tests should pin down several things. Death swaps in spriteDead, disables the controls raycaster, sets the alpha to 0.1 and clears isNoFatality. The camera holds near the death point. After the reload, the player respawns at the checkpoint x and already-collected coins stay gone. Winning saves the level score and unlocked level to world_one.uml and shows the win canvas with full-alpha stars after a delay. The coin star must not carry over to the next level after ResetRunTimeData. The lose menu must route to the right scenes and reset currentLevel.